The Firefly error-reporting setup hardcodes its product id as the literal 10. Other components are moving these magic numbers onto shared registry values. Firefly's error reports should carry the product id from its registry, so the id has one source of truth and cannot drift.

Right now Firefly builds Registry.ErrorReporting with productId: 10 written inline. The first two arguments in that constructor call already come from the registry: Registry.EntityType and Registry.VersionStr. The same cleanup is happening in Reactor, which switches from 60 to Registry.ProductID. Prism and other components are also moving literal ports and defaults onto named constants. I want Firefly's call to read Registry.ProductID too, so the id is declared once and never duplicated.

Firefly's Registry presumably already exposes ProductID, as Reactor's does. I still need to check that it exists and holds 10. Otherwise reported errors would be filed under a different product. The id is the only value I change. licenseType and userId stay 0, the Assert and Critical trace types stay, ReportErrors still follows configs.Telemetry, and the GetVersionAsync call keeps its 10-second timeout. A test, if any, should check that the ErrorReporting instance is built with the registry's product id and that this equals the expected value.